When a requisition items accounting rule uses @VL_DESCONTO_BAIXA, the adjusted rule comes out as VL_DESCONTO_RATEADO_BAIXA instead of zero. That produces a wrong or invalid formula. The settlement discount should count as 0 for requisition items, and the plain discount mapping should still work.

ObterRegraAjustada in the requisition items rule runs a fixed chain of string Replace calls. "@VL_DESCONTO" is rewritten to "VL_DESCONTO_RATEADO" before "@VL_DESCONTO_BAIXA" is handled. Because "@VL_DESCONTO" is a prefix of "@VL_DESCONTO_BAIXA", the earlier call eats the longer token and leaves "VL_DESCONTO_RATEADO_BAIXA". The later "@VL_DESCONTO_BAIXA" → "0" replacement then finds nothing. The chain already avoids this for "@VL_DESCONTO_RATEADO" by handling it first and dropping the @.

The smallest fix is to follow that same pattern: move the "@VL_DESCONTO_BAIXA" → "0" replacement ahead of both discount replacements. Switching to regex word boundaries would be more general, but it would break from how the rest of the chain works. The other prefix pairs probably deserve a look as well, such as @VL_FRETE_NF mapping back to @VL_FRETE. A test should feed "@VL_TOTAL_ITEM_PRODUTOS_SERVICOS-@VL_DESCONTO_BAIXA" and expect "VL_PRODUTOS_SERVICOS-0". That checks the settlement discount zeroes out, with no leftover suffix.